Logic function names with no leading menu code display wrong. "NO FUNCTION" shows as "O FUNCTION" because its first letter is taken as a menu code, and names that do not start with a letter show up blank. Names such as "A12 RUN" should still drop their code. Any name without a code should be shown whole.

Today `MENU_REGEX` requires the name to begin with a single letter followed by `\d*`. Because the digits may be absent, any name starting with a letter has that letter taken as the menu. "NO FUNCTION" splits into menu "N" and name "O FUNCTION". When the name starts with anything other than a letter, the match fails. The code still reads `Groups["name"]`, which is then empty, so `Name` becomes "". The code comment even describes this behaviour.

I could check `menuData.Success` and fall back to the raw name. That would still leave the one-letter problem. I would rather change the pattern itself. A menu code becomes a letter followed by at least one digit, and the group becomes optional. The name group is `.*`, so the pattern now matches every single-line string. "A12 RUN" still yields " RUN", and `TrimWhitespaceAndNulls` trims it to "RUN". The cost is that a real name beginning with a letter and a digit would still be split, which I accept. Any other code reading the `menu` group probably needs a look, since that group is now empty when there is no code. Tests should cover "A12 RUN", "NO FUNCTION", a name starting with a digit or a space, and an empty name.